The Initialize-LBServiceStatus cmdlet ignores its parameters. Passing -ResourceType, -InstanceDetailPerTn or -Alarm still yields an empty LBServiceStatus, which is then validated and returned. Users expect the object to carry the values they supply. The cmdlet should also be declared under the standard PowerShell verb group that Initialize belongs to, the same as the other Initialize-* model cmdlets.

Right now ProcessRecord constructs a new Model.LBServiceStatus, casts it to PolicyRuntimeInfoPerEP and validates it. No bound parameter is ever copied onto it, so the returned object is blank whatever the caller passes. The cmdlet already tracks which parameters were bound through the _ResourceTypeSpecified, _InstanceDetailPerTnSpecified and _AlarmSpecified flags. I assign each property only when its flag is set. That way an omitted parameter keeps the model's default and is not overwritten with null. I follow the same pattern in the sibling Initialize cmdlets such as LBServiceStatistics and SiteOnboardingPreference.

The assignments go before the Validate call, so the base-type rules check what the user actually supplied. As a result, some inputs that passed before may now fail validation. The Cmdlet attribute also uses VerbsCommon.Initialize, but Initialize is defined under VerbsData, so I change it to VerbsData.Initialize. A test should bind each parameter on its own and confirm that only that property is set on the output, and confirm that omitted properties stay at their default.